The "rate this game" prompt on returning to the main menu almost never appears. The stored counter is never advanced, so it never wraps to 0. The prompt should come up on every fifth return home, so players are actually asked to rate the game at a steady rhythm.

When the player comes back to the menu, the code reads RateCounter and RateCondition from PlayerPrefs. If the counter is non-negative and the condition is 1, it wraps the counter to 0 once it reaches 5, and it prompts only when the stored value is 0. Nothing in this path ever increments the counter. A value of 3 is saved back as 3 on every return and never prompts. Unless something else happens to write 0 or 5, the prompt never fires, and it probably repeats forever if the value is stuck at 0. The fix is to count this return before the wrap check: increment rateCounter, then reset it to 0 at 5. That way 4 becomes 5, wraps to 0, and prompts, while 2 becomes 3 and stays quiet. I'm keeping the existing wrap-and-compare shape rather than switching to a modulo test on a growing counter, because the stored value then stays bounded. I'm also updating the comment to match.

A test should play six runs from a fresh counter, returning home each time. It should expect the prompt only on the fifth run, pressing "rate later" to dismiss it, and no prompt on the sixth.